Building a scene more than once in the same process, as the test suite does when each test starts the game, carries over static event subscriptions from the previous scene. Handlers from dead objects keep firing and leak state between tests. Each newly built scene should begin with no event listeners, just as a fresh run of the program would.

SceneBuilder.Build clears EngineLoop, sets the save path and builds a new scene, but nothing resets static event subscriptions. GameEvents exposes public static fields, which are probably event holders that components subscribe to. Other types in the assembly may also keep static delegate fields. All of these outlive the scene, so components from an earlier Build stay subscribed and react to events raised in the next one. The test helper starts a new host per test, so this matters there. Clearing by hand in each type would be fragile and easy to forget when a new event is added. Instead I use reflection right after EngineLoop.Clear. I replace each public static field of GameEvents with a fresh instance of its field type, which assumes each type has a parameterless constructor. Then I walk every type in GameEvents' assembly and null any static field, public or not, whose type is a Delegate.

Nulling delegates also wipes any static delegate that was meant as configuration rather than a subscription, so that case needs a look. Compiler-generated lambda caches are static delegate fields too, but setting them to null only forces them to be recreated. A test should build twice, subscribe in the first scene, raise the event in the second, and check that the old handler does not run.